The soil-column form, frmGeo0, has to build as part of the App assembly next to the other AutoCAD modules. Today it sits outside the Vyxod namespace those modules use, and it has no way to reach the active drawing. The goal is for it to compile there and draw the column as before.

frmGeo0 collects a picked point, the groundwater depth and up to six soil layers. It then draws through ThisDrawing, for example the final ThisDrawing.Regen(True). That name probably came from a host-provided global, and the class cannot supply it itself once it is compiled into the App assembly. The sibling modules probably live in the Vyxod namespace, because tests look up types as "Vyxod.<name>, App". So I wrap the class in Namespace Vyxod. Inside it I add a read-only ThisDrawing property that gets the AcadDocument from DocumentManager.MdiActiveDocument through DocumentExtension.GetAcadDocument. frmzem0 gets the same treatment.

I add a per-form property instead of one shared helper. That way the existing ThisDrawing calls in the body stay untouched, and each form keeps working against whichever document is active when it runs. References from outside to frmGeo0 now have to go through Vyxod, and that still needs checking. A test should pin down that Vyxod.frmGeo0 resolves in App.